When storage holds more than one container, adding or removing items does not spread the work across them. Every container is offered the full amount, and the loops stop at the wrong point, so a stack can be stored twice or only partly taken out. Items should fill container after container with only what is still left, removal should draw from each in turn until the requested count is met, and adding or removing a container should raise the containers-count event when asked to.

In the storage class, AddItem hands the same item to every container, so each one is offered the full StackCount rather than what is left. AddItemsWithId passes the whole amountToAdd to each container and breaks when `added == itemsAdded`. That is true after the first container whatever it takes, so a partial fill never moves on to the next container. RemoveItemsWithId has the same break test. The fix is to offer each container only the remainder, meaning `amountToAdd - itemsAdded` or `amountToRemove - removed`, and to stop once the running total reaches the target. For AddItem I keep the original item when nothing has been added yet and otherwise build a new Item with the same definition and the reduced count. AddContainer and RemoveContainer also need to raise ContainersCountChanged when triggerContainersEvent is set.

The test should add a second container ("Shelf", 6) alongside the existing storage after the scene settles. It should check that a stack of 12 of item 101 is fully accepted, that 3 more can be added by id, that removing 15 returns 15, and that afterwards ContainsItem reports that item 101 is gone. This only works if the amounts really are spread across containers. How many slots the existing storage has, and how the scene sets it up, still needs a look.